The missions tests and the main menu tests each hand-code the same startup step: run the first frame, then wait for the loading bar to finish and the buttons to slide in. If the startup timing changes, several copies must change together. The step should live in one place that every scene test can share.

In MissionsTests, both OpenMissions and the test that sets coins, gems and StarsInRank start with UnityPlayer.RunFrame(1f / 30f) and then Wait(6.5f) before tapping Daily. MainMenuTests has a private Start() with the same two calls. That is three copies of one magic timing that must stay in agreement. The 6.5 seconds depends on the main menu's loading bar and slide-in, not on anything specific to missions or menus.

I'll move the helper into SceneTest as a protected static StartGame(), next to the existing Tap and Wait helpers, so any scene test can call it. I'm not naming it Start because that reads like a Unity message name. MainMenuTests drops its private Start and calls StartGame in each test that called Start. In MissionsTests I replace both inline pairs. The behaviour should stay identical: the same frame length and the same wait. The existing assertions, such as TopMenu reaching Missions after the Daily tap, should still pass without edits, and that is enough to confirm the refactor.